Today, when adding or removing a phone number over the GSM protocol fails, the handler catches the error itself and sends a negative acknowledgement carrying the exception text. Failures should instead reach the service's common error handling, not be converted to an acknowledgement inside each handler, so they are handled consistently with other commands.

At present CmdAddPhone and CmdRemovePhone each wrap their call to AddPhone or RemovePhone in a try/catch. On success they reply with msg.Create(1). On any exception they reply with msg.Create(0, ex.Message), so the error never propagates past the handler. This duplicates error handling that probably lives in whatever dispatches these Cmd methods. It also sends raw exception messages to the client, and it hides failures from logging or other central handling. I still need to confirm the dispatcher catches exceptions and produces an appropriate negative reply. Otherwise an uncaught error could tear down the message loop.

I plan to drop the try/catch in both handlers. Each handler then just performs the operation and sends msg.Create(1) afterwards, so a throwing call never sends the success ack. I could keep the local catch and only change what it sends, but that keeps per-handler divergence.

Tests should cover two cases for each command. A successful add or remove sends exactly one ack with value 1. A failing add or remove, such as a duplicate or missing number, lets the exception propagate and sends no success ack.